The exit-list initialization code in Module1 uses generic local names like intPtr and ptr. This makes it hard to tell which value is the raw allocated block and which is the encoded pointer stored into the begin and end markers. Rename these locals so their purpose is clear, with no change in behavior.

Both initializers in Module1 follow the same steps: if CanInitializeExitList allows it, they allocate 128 bytes with Marshal.AllocHGlobal and pass the pointer through _encode_pointer. The first stores the result in __onexitbegin_m and __onexitend_m. The second stores it in __onexitbegin_app_domain and then copies it to __onexitend_app_domain. Each sets its list size to 128 / IntPtr.Size. The locals are named intPtr and ptr, which only repeat their types. A reader has to trace the casts to see that one is the raw exit-list allocation and the other is its encoded form. I'm naming them exitList and encodedExitList instead. Elsewhere in the codebase the same cleanup is already underway, with ptr2 and ptr3 renamed to stringA and stringB.

I'm keeping the change to renames only. The code could also pull the shared allocate-and-encode step into a helper, or make the app-domain path use a local the way the first one does. Either would change the structure, so I'm leaving both alone. The 128-byte size, the size calculation, the assignment order and the result flag all stay the same. No new test is needed. The existing behavior should simply still hold: the begin and end markers point to the same encoded address after initialization.